Dragging a tree node currently offers Copy as well as Move, so holding Ctrl shows a copy cursor even though dropping always moves the node. The drag should allow only Move, so the feedback matches what actually happens on drop.

Right now the drag starts with DoDragDrop(bmp, DragDropEffects.Copy | DragDropEffects.Move), so the allowed effects include Copy. The drag-over handler sets e.Effect to Move by default. It upgrades to Move on Shift (KeyState bit 4) when Move is allowed. The comment says Ctrl (bit 8) asks for a copy "if the source allows it", and since the source does allow Copy, Ctrl probably produces the copy cursor. The drop handler, per that same comment, always moves the node. So the user sees a promise of a copy that never happens.

I don't want a real copy path in the drop handler, because the feature only moves nodes. Rather than special-case Ctrl in the drag-over handler, I'll narrow the allowed effects at the source to Move alone. Then the "if the source allows it" check refuses copy on its own, and the Shift branch's AllowedEffect test still passes. I'll update the comment to say this. A test should drag a node with Ctrl held and check that the effect stays Move and that the node is moved, not duplicated.